Several WMI query helpers in TestSuite.Wmi build their result list into a throwaway local, such as `result` or `x`, and then return that local on the next line. This adds noise and makes the helpers read inconsistently. Clean them up so each one returns its query result directly. Behaviour must stay exactly the same.

Right now the physical-disk helper, which queries Win32_DiskDrive and excludes USB, stores a materialised list in `result` and returns it. So does the software-device helper, which queries Win32_PNPEntity for the SoftwareDevice class. The volume helper does the same with a local named `x`. In each case the local adds nothing: it isn't inspected or changed between assignment and return. I'll return the LINQ chain, ending in `.ToList()`, directly inside the existing `using` block.

The one thing to be careful about is disposal order. The list is fully built by `.ToList()` before control leaves the `using`, so disposing the searcher afterward is unchanged. I must keep `.ToList()` and not return a lazy sequence, because that would enumerate after the searcher is disposed. The volume helper uses a `using var` declaration, and the same reasoning holds there. No callers need to change. Tests only need to confirm that each helper still returns a populated, fully materialised list with the same property mapping as before.